The crab sometimes fails to retaliate when the player bumps into it. If the crab was also hit within the last few frames, the bump is silently dropped: the crab only reacts to the hit and never attacks. A bump should always be answered with an attack, whether the crab is walking or idle, even when a hit arrived at about the same time.

In the UPDATE handling for both walk and idle, the crab first calls VerifyState and leaves the update if the state is no longer StateWalk or StateIdle. It then checks whether FrameReceiveHit falls within MinimalFrameCount and, if so, switches to StateReceive. The check on FrameBumped sits in an else-if after that hit check. So whenever a hit and a bump both land inside the window, the hit branch wins and the bump never leads to StateAttack. The existing comment says a hit that VerifyState started ends this update, which suggests the hit check here should not be able to swallow the bump.

I'll make the bump test independent of the hit test in both places, leaving the chain below it unchanged: bump, then the attack roll, then the random choices, and in idle the `dist < 15` attack roll. When both are recent, the crab will now call ChangeState(StateReceive) and then ChangeState(StateAttack) in the same update. I still need to look at how ChangeState behaves when called twice in one update, and whether that second switch also happens when no bump is pending and a later random branch fires after the receive. A test should put a hit and a bump in the same window, once while walking and once while idle, and check that the crab ends the update in StateAttack. A second test should check that a bump on its own, with no recent hit, still leads to StateAttack.